The hidden cheat panel in the Cheats component has two ways to open it: a typed cheat code and a three-finger touch gesture. The two interfere. Any frame without exactly three touches resets the typed code's progress, so a partly typed code gets wiped, for example when no fingers are on the screen. Each trigger should track its own progress so neither cancels the other.

Right now the three-finger gesture in Cheats reuses m_cheatCodeState as its step counter, and a comment even admits that this clears a half-typed code. When touches.Length is not 3, the counter goes back to 0. On a device without a touchscreen, or with no fingers down, that happens every frame, so the typed code can likely never move past its first step. The gesture also writes 1 and 2 into the same counter. That could make the typed code look like it is partway through, or leave it stuck at 2 after the panel opens. The fix is to give the gesture its own counter, m_cheatGestureState, declared next to m_cheatCodeState. Every gesture read and write (reset to 0, checks for states 0 and 1, and setting 1 and 2) moves to the new field. I could try to order or guard the two paths around one shared counter, but two independent state machines are simpler and remove the coupling entirely.

I still need to check the typed-code logic elsewhere in the file. It should touch only m_cheatCodeState, and its state numbers should not rely on values the gesture used to write. Gesture behaviour itself does not change: the 100-pixel start distance and state 2 still stop the panel from reopening while fingers stay down. A test should type the code over frames with zero touches and confirm the panel opens. It should also confirm that a completed gesture leaves m_cheatCodeState untouched.